The test helper that clicks a control by its window name can pick the wrong window. It matches any visible window whose title ends with a space followed by the requested name, so a window called "Press OK" is taken for "OK". Separately, the list of visible buttons keeps only the first word of each window name, so a name that contains spaces comes back cut short. Clicking by name should hit only the window whose name is exactly the one asked for, and every name should be reported in full.

The helper class has three ways of asking xdotool about visible windows. Buttons() loops over `xdotool search --onlyvisible --name '^(OK|Yes|No)$'` and echoes each id with its name. Names() calls `getwindowname %@` directly. Click(name) runs the same echo loop with `--name .` and keeps the first line that EndsWith(" " + name). That suffix test is the bug: any window whose title ends in a space plus the name also matches, and if it comes first in the output, its id gets clicked. Buttons() splits each line on spaces and keeps index 1, so a name with a space is cut to its first word. The pattern there only allows single words, so today nothing breaks, but the parser is wrong. The click command `xdotool mousemove --window <id> 5 5 click 1` is also written out in three places.

I don't want to patch each copy separately. I'll add one Windows(pattern) helper that runs the echo loop for a pattern and splits each line once, at the first space, into an id and the complete name. Buttons() becomes Windows("^(OK|Yes|No)$"). Names() becomes the values of Windows("."), so it reads names the same way as everything else. Click does an exact comparison on the value. The repeated xdotool click goes into ClickWindow(id), which the answering loop, the 20-second watchdog and Click all call.

Edge cases. Lines without a space are still dropped, as before. The `--name .` pattern needs at least one character, so windows with empty names shouldn't appear. The old Names() filtered out empty strings, and that is probably still covered. When nothing matches, FirstOrDefault on a KeyValuePair returns the default pair, whose Key is null, so Assert.NotNull(id) still fails with the same clear assertion. The pattern is placed inside single quotes in the shell string, which is fine for the fixed patterns used here, but a pattern containing a quote would break. That is acceptable because the callers are internal. Names() now runs one getwindowname per window rather than a single xdotool call, which is slightly slower but stays consistent.

A test should open a box where one window's name ends with the target name, such as "Press OK", next to the real "OK" button. It should then check that Click("OK") clicks the exact match, and that Click fails when only the longer name exists. It should also check that Names() returns a multi-word window title unchanged, and that the box-answering path still sees and clicks OK, Yes and No as before.